The cross-thread helpers in MainForm, SelectItem, SetFolderName and SetGridContextMenu, carry redundant casts to Delegate and to object. These casts make the code noisier than it needs to be and harder to read. The wanted outcome is a tidy version with no change in behavior. This matches the ongoing readability cleanup in the neighboring code.

Each of these helpers checks InvokeRequired on a control. When it is needed, the helper calls this.Invoke with a freshly built handler delegate and an object array holding its argument, and so re-enters itself on the interface thread. Otherwise it does the work directly. SetFolderName clears filterComboBox, adds the folder name and selects index 0. The delegates are wrapped in an explicit (Delegate) cast, and folderName is cast to object before Items.Add. Neither cast is needed. Invoke already takes a Delegate, and a handler delegate converts to it implicitly. Items.Add takes an object, and a string converts to that implicitly too. Dropping the casts leaves overload resolution and runtime behavior unchanged.

I am keeping the explicit handler construction and the object arrays rather than moving to lambdas or MethodInvoker. That keeps the change small and easy to check. No other code depends on this. A check should confirm that each method still marshals to the interface thread and that the combo box still ends up with one selected item.